Tapping a build spot on the map does nothing today. The player cannot open that spot's build/level options, and the main screen has no way to star up a classroom. Touching a spot should select it and show its options. A level-up control should then star up that spot's classroom as one batch.

Right now the only way to reach the selection panel or the star-up panel is to open them by hand with a hand-built SelectItemData or Queue of MapCreator. That is what the floor test does. MapCreatorTrigger is an empty MonoBehaviour, so a touch on a spot never reaches the UI. I'll make the trigger handle pointer-down and forward its MapCreator to a public method on MainUI_UICtrl. That method records currMapCreator, shows Item_SelectItem_UICtrl with the spot's data and reveals Btn_LevelUp. Keeping the selection state in MainUI lets the level-up button know which spot it refers to.

OnClickLevelUp takes the ClassroomCtrl above the current spot, queues its GetMapLst(), and hands that queue to UpStarUI_UICtrl. The whole classroom is the batch, not only the one tapped spot. The button stays hidden until something is selected, so currMapCreator should never be null when it is clicked. I still need to wire the button's listener wherever the other buttons are registered. The test should drive everything through Press and Click: tap a spot, check the name and cost shown, build and level it, then press Btn_LevelUp and check the star-up cost.